The integration tests for e-pay top-ups and gift cards, like the other test suites (sales, reconciliation, accounting export, Xero, MYOB, PxPay), are tied to a job list in JOBS.md. Their class summaries start with tags like "L6 (JOBS.md):", and their test names carry prefixes like "L6_" or "L7_". Those references only mean something to whoever has that list open, and they clutter the test runner output. The tests should be named and described by what they check alone, so they stay readable without JOBS.md and stay accurate however that list changes.

Right now the e-pay test class has a summary beginning "L6 (JOBS.md):" and the gift card class one beginning "L7 (JOBS.md):". Every fact method in them is prefixed with the job number, for example L6_PurchaseThenRefundAndCancelByClientId and L7_TimedOutActivationIsUndone. The rest of each name already says what the test exercises. The prefix adds only a link to an outside document, and that link is fragile: if the job list is renumbered or dropped, the names turn misleading.

The simplest fix is to strip the "Lx_" prefix and the "Lx (JOBS.md):" lead-in and keep the rest of each name and summary as it is. I considered moving the job number into an xUnit Trait so it could still be filtered on. But the point is to stop depending on JOBS.md at all, and a trait would just move the coupling somewhere else. Where a summary only listed job numbers, as in the Xero and MYOB suites, I write a short description of what the class covers instead of leaving it empty. In this file both summaries already describe the behaviour after the tag, so removing the tag is enough.

The same cleanup runs across the other test files: sales, reconciliation, accounting export, PxPay, Xero and MYOB. That keeps the naming consistent. The existing casing differs between files. Some use PascalCase and others use snake_case with the first letter now capitalised, and I keep each file's own style rather than unifying them here. Before calling it done, I still need to check whether anything refers to these tests by their full names: CI filters, a run script, or JOBS.md itself mapping jobs to test names. Renaming would break those silently, so any such references need updating too.

Test bodies, fixtures and assertions stay untouched, so behaviour should not change. The check is that the suite still discovers and runs the same number of tests, with no duplicate method names inside a class once the prefixes are gone. The expected outcomes should be what they were before. A quick search for "JOBS.md" and for the "L<number>_" pattern across the test project should come back empty afterwards.